The video experience defines its own end-of-playback options (none, replay, redirect to a target) that duplicate the ones the slideshow experience uses. The two copies are separate types, so values can't be shared and can drift apart. Video should reuse the slideshow's end options so both experiences treat "what happens at the end" the same way.

This class currently declares a nested EndOptions struct with an Option enum of None, Replay and Redirect, plus a redirect string that only matters when the option is Redirect. The private endOptions field, the Redirect property, and the switch run when playback finishes (Replay calls player.Play(true), Redirect calls Reactor.Redirect with the redirect and id when Reactor is not null) all use that local type. SlideshowExperience probably has an equivalent EndOptions, and keeping two types means parsing or editor code can't treat them as one.

I'll delete the nested struct and type the field as SlideshowExperience.EndOptions, qualifying every enum reference the same way. The behavior of the Redirect getter and the end-of-playback switch stays the same. StartOptions stays local because it is not shared. I need to check that the slideshow type has the same members (option, redirect) and enum values. Any code outside this class that names the video's EndOptions, for example where endOptions gets filled in from data, has to move to the slideshow type. A test should show that Replay restarts playback, Redirect calls the reactor with the stored target, and the Redirect property returns null unless the option is Redirect.